Several forms in the producer, plan and product maintenance screens open with their own file-level imports of the OleDb data namespace, and the logo form also imports the file I/O namespace. The rest of the code should say where these types come from by writing a short qualifier at the point of use, relying on the project-wide imports instead of per-file ones. Nothing about what the screens do should change: saving producers, passwords, plans, products and the signature logos must behave exactly as now. The point is consistency and being able to read where each type comes from without scrolling to the top.

Today the logo form imports System.Data.OleDb and System.IO at the top, then uses bare names: FileInfo in mostra_logo and in the save handler's existence checks, File.Copy to copy the chosen images into the AssinaturaProdutor folder, and OleDbCommand, OleDbType and OleDbTransaction for the update of nomeassi, chkasse, logoi and logoe keyed by codigo. The sibling forms for password, producer maintenance, plans and products follow the same pattern with the OleDb import alone.

The need is not a bug in behaviour but in how the files read and how they depend on their headers. Each form carries its own copy of the same imports, and a reader meeting FileInfo or OleDbCommand cannot tell from the line alone which namespace it belongs to. I want every such use to carry a short qualifier, OleDb.OleDbCommand, OleDb.OleDbType, OleDb.OleDbTransaction, OleDb.OleDbDataAdapter, IO.FileInfo and IO.File, and the per-file import lines dropped.

I could fully qualify everything as System.Data.OleDb.OleDbCommand, but that makes the long parameter-adding blocks noisy. The alternative of keeping the imports and only tidying elsewhere leaves the inconsistency in place. The short form works in VB.NET because a namespace already in scope can be used as a prefix: OleDb resolves under System.Data and IO under System, provided both are project-level imports. That is probably true, since System.Data types like DataRow and DataSet are already used unqualified in these forms, but I still need to confirm the project's import list before relying on it. I also need to check that nothing in the project declares its own IO or OleDb name that would capture the prefix.

The edits are mechanical and must not alter logic. In the logo form the flow stays as it is: wl_novai and wl_novae are true when the text box is neither "OK" nor empty, a missing source file stops the save with the existing message, the target names are built from strzeron of wn_codprodutor with "i." or "e." plus the last three characters of the path, and File.Copy still overwrites. Parameter declarations stay in the same order, which matters because OleDb binds by position, as the comments in the maintenance forms already note. I must not reorder or rename any parameter while retyping these lines.

The same treatment goes to the other forms that share the header: the password form's update of senha, the producer maintenance insert or update plus the sqlCodigo and sqlOrdem pair, and the plan and product forms, including their OleDbDataAdapter fills of active insurers. I should search the rest of the project for remaining Imports System.Data.OleDb or Imports System.IO lines so the style ends up uniform, and check the designer-generated partial classes do not depend on these imports.

There is no new behaviour to test, so the check is that the project compiles cleanly with the imports gone and that the screens still do their work. A manual pass should cover saving a producer with a new print logo and a new email logo, confirming both files land in AssinaturaProdutor under the coded names and that logoi and logoe are updated; saving with "OK" in the boxes, which keeps the stored names; a missing source file, which still shows the warning and aborts; a password change; and inserting and editing a plan and a product, where the ordem update should still follow the new codigo.